On a Québec return, box O of an RL-1 slip cannot be filled in. It needs its own sub-slip whose amounts add up to box O, and that total should flow into line 154 of the TP-1. Users need to open that sub-slip from the RL-1, enter its amounts, and see box O and the TP-1 reflect them.

Right now AddTslipDisplayInfo maps only "RL1" among the relevé codes. Any other name falls through the switch and gets no layout, so asking the form manager to display "RL1O" produces nothing. The UI side now has a box O button on the RL-1 that shows the "RL1O" relevé for the same row. The engine now sums each RL1O row into that RL1 row's LineO and puts the slips' total in TP_D154 Line3. For the sub-slip to be editable, its layout has to be mapped here too. I am adding one case beside RL1 that points at RL1ODEF. I am not building a generic rule for "RL" prefixes, because RL2 should still add nothing. I also update the summary comment to name the sub-slip.

The test should open RL-1 slip 3 and click box O. The list title should then read "RL1O[3]". After entering amounts in the sub-slip's LineRA and LineRZ, the box O button and TP_D154 Line3 should both show their sum. RL1ODEF itself probably needs a look, to make sure its columns match what the engine sums.